Some of the dinosaur gameplay scripts are hard to read because of throwaway or misspelled names. The sound helper uses `aa` and `asd`, the tick parameter of `CheckDataObj` is spelled `TickObk`, and level spawning keeps two variables that point at the same instance. A progress label is also built through a needless intermediate string. The wanted outcome is clearer names and simpler code with exactly the same in-game behaviour: the same sounds, the same level placement, and the same progress label text.

`AddSound` adds an AudioSource to the given object, assigns the clip and plays it. Only the names `aa` and `asd` are unclear, so I rename them to `clip` and `source`. In `CheckDataObj`, `TickObk` is only a null check, so fixing it to `TickObj` is purely cosmetic for positional callers. A C# caller that passes it as a named argument would break, though, so I still need to search for that. The label is built through a `Stings` local. Since `Mdata + ": "` is already a string, appending `remainCount`, "/" and `mainCount` inline produces the same text, for example "Cars: 2/5".

In the level-spawn code of `DinoController`, `tempobj` is instantiated, parented under `MyDinoPlaces`, and then copied into `obj`, which is used for `SetActive` and for the dinosaur parent's position and rotation. Both names refer to the same object. Collapsing them into one `levelObj` changes nothing, including the existing throw when the level pref is unset. I keep that indexing as it is because this work is limited to naming.

I'm also dropping the comment above the `HealthObj_ui.fillAmount` assignment. The computation itself stays identical. Whether `DinoHealth` and `DinoMainHealth` are integral, which would make the division truncate, still needs a separate look, and it isn't part of this change. A test should pin the progress label for a mid-progress case, such as 2 of 5 giving "Name: 2/5", and the completed-case text. It should also check that the spawned level's position and rotation are copied to the dinosaur's parent, and that a pickup still plays its clip through a newly added AudioSource.